The six wall location-line entries in the Resource class have names that say nothing clear about what they are. "InWallCenter" and "OutOfWallCenter" stand for the wall centerline and the core centerline. "TheInsideOfTheWallMask" and "WallsTheOutsideMask" stand for the finish faces. "LongestLineFSNeiBu" and "LongestLineFSWaiBu" stand for the core faces. Anyone who reads the wall-creation constants has to look up each Chinese string to learn which location line is meant. That makes it easy to wire the wrong one. The names should match the actual location lines. The displayed text and the behaviour should not change at all.

The wall-creation constants class builds `m_locationArray` from six Resource properties, in a fixed order. It also maps each one to a named location field: `m_strLocationWallCenter`, `m_strLocationCoreCenter`, `m_strLocationSurfaceOuter`, `m_strLocationSurfaceInner`, `m_strLocationCoreOuter` and `m_strLocationCoreInner`. The field names are clear. The Resource names they point at are not. `InWallCenter` returns "墙中心线" and `OutOfWallCenter` returns "核心层中心线". The "mask" pair returns the 面层面 strings. `LongestLineFSNeiBu` and `LongestLineFSWaiBu` return the 核心面 strings. So today the only way to check that `m_strLocationCoreOuter` really points at the exterior core face is to read the Chinese string behind `LongestLineFSWaiBu`.

The fix is to rename the six Resource properties after the location lines they represent. The new names are `WallCenterline`, `CoreCenterline`, `FinishFaceInterior`, `FinishFaceExterior`, `CoreFaceInterior` and `CoreFaceExterior`. The Resource file changes alongside this one, and every string value stays exactly as it is. The constants class then has to follow the new names in two places: the array initializer and the six location fields.

I want the renames to be pure renames. The order in `m_locationArray` must stay wall center, core center, finish interior, finish exterior, core interior, core exterior. That is the order the old names gave: InWallCenter, OutOfWallCenter, TheInsideOfTheWallMask, WallsTheOutsideMask, then NeiBu and WaiBu. Combo boxes or saved indices probably depend on that order. Each location field must also keep its pairing. `m_strLocationSurfaceOuter` used `WallsTheOutsideMask` and now takes `FinishFaceExterior`. `m_strLocationSurfaceInner` takes `FinishFaceInterior`. `m_strLocationCoreOuter` came from `LongestLineFSWaiBu` and now takes `CoreFaceExterior`. `m_strLocationCoreInner` takes `CoreFaceInterior`. The Chinese suffixes make the mapping easy to check: 内部 means interior and 外部 means exterior.

I could leave the old Resource names as aliases forwarding to the new ones. That would save touching callers. But it keeps the confusing names around, and only call sites inside this project need to change. A clean rename is simpler. I also won't rename the `m_strLocation*` fields. They already read well, and they are probably referenced from many places in the wall module.

Other code may reference the old Resource property names directly, for example a switch over location strings or a mapping to Revit's location-line enum. That code still needs a look, since any such reference breaks the build once the old names are gone. Because the string values don't change, string comparisons at runtime behave the same. Any wall data file that stores the location text, `m_wallDataFileName` included, stays compatible. Nothing in the height or material arrays is affected.

A test should pin down that `m_locationArray` contains the six strings in the same order as before: "墙中心线", "核心层中心线", "面层面：内部", "面层面：外部", "核心面：内部", "核心面：外部". It should also check that each `m_strLocation*` field equals the expected string, especially the inner and outer pairs, where a swap would be easy to miss.